Several places in the WPF code carry dead or noisy constructs that add no behaviour. These include margin arithmetic with literal zeros, a throwaway temporary in the button assignment helper, and needless locals and casts elsewhere. They should be tidied so the code reads plainly, while layout and behaviour stay exactly as they are.

Right now the layout code sets CanvasEingabe's top margin to "0 + 83" and CanvasCurve's left margin to "0 + 0". These evaluate to 83 and 0, so the literal values can be written directly with no visible change. AssignButtons copies ButtonUsed into a local Buttontemp, assigns the ref parameter, and then sets the local to null. That local never affects anything, because nulling a local does not release the referenced button, so the helper reduces to the single ref assignment.

The same cleanup goes into the sibling files. One call to ButtonAbbruch_Click builds null locals only to pass them in, and null can be passed directly. Two log lines cast a byte to int for BitConverter.ToString, which the implicit widening makes redundant. No test should see any difference. A check is still worth having that CanvasEingabe's margin stays Left 0, Top 83 and that AssignButtons still rebinds the caller's variable.